CreditsSceneScript has a few spots where a value goes into a temporary local that is used once and then dropped: the front wall lookup, the base update result, and the Credit factory. This makes the code noisier than it needs to be. Tidy these so they read directly, with no change in behaviour.

In the setup code, the front wall is found with scene3d.transform.Find("Playfield/3D wall-front"), stored in tmp, and then deactivated. In updateScene, base.updateScene() goes into baseResults only so it can be negated on the next line. Credit.Create builds a Credit into a local and returns it after a blank line. None of these locals is read again, so each one can be folded into the expression that uses it. I am keeping the early return false in updateScene and the order of the calls as they are.

Behaviour stays identical. The base update still runs exactly once before cameraScript.Target is cleared. If Find returns null, the chained call still throws at the same point, the same as tmp.gameObject would have. Nothing outside this class changes. There is no new logic to pin down, so the check is that the credits scene still hides the front wall, the update loop still exits when the base returns false, and credits are created with the same text, super flag, color and timing.